When a mod's jar is deleted from the mods folder but another mod still lists it as a dependency in its display name, the launcher form fails to start. Dependencies whose files are gone should be ignored, so the remaining mods still load and appear in the mod list.

The dependency wiring reads the part of mod.DispalyName after the opening parenthesis. It drops the closing ')' and splits the rest on ", ". For each name, Mods.Find looks for a mod whose ModName matches. The existing comment states the assumption: every dependency names a mod still in Mods. If a file is missing, Find returns null, and the line after next dereferences it through DependiveMods.Add. That throws, and the form cannot be built. The fix is to return early from the lambda when the lookup is null. Inside ForEach, that return skips only the current dependency. The other dependencies of the same mod are still linked both ways, through DependiveBy and DependiveMods. I also update the comment so it describes the new behaviour.

For the test, I delete mods/core.jar after the existing checks and build a new Form1. It should show "", "Addon (Core)", "Extra (Addon)" and "Builtin". "Core" is gone from the list, but "Addon (Core)" still appears.